When I switch the language in Settings from Polski to English, the slider labels (such as the field-of-view one) keep showing Polish text until the screen is rebuilt. The chosen language should take effect on those labels right away. It should also still be in effect after a restart that uses the same user folder, and choosing Polski should switch the labels back.

In SettingsScreen, each slider block builds its label text through a local refresh function, Refresh or RefreshLbl. That function runs when the slider's ValueChanged fires, so the translated text is computed once at build time and again only on value changes. Picking a language from the "Język / Language" option button leaves those labels stale. Loc exposes a LanguageChanged event, so I hook a relabel action in both slider builders that calls the same refresh with the slider's current value. This reuses the formatting each slider already has and avoids rebuilding the whole screen on a language switch. It does not call onChange or MarkCustom, so a language switch neither re-saves a value nor marks the profile as custom. Loc is likely long-lived, so I unsubscribe when the label's TreeExiting fires. Without that, old labels would linger after the screen closes.

The test opens Settings from the main menu and checks that the FOV label reads "Pole widzenia (FOV): 75°". It picks index 1 and expects "Field of view (FOV): 75°". It then starts a second engine loop with a fresh Main in the same user folder and expects English to persist. Finally it picks index 0 and expects the Polish text back.